On the map, tapping the challenge button of a node that is open sometimes does nothing; the game should start whenever the node is open, whatever state the button itself reports. The node's gate also fails silently: if the gate art or the unlock effect is not wired up, nothing shows and nothing complains. Every node is meant to have both. A missing one should surface at once as an error rather than leave a node that looks broken with no clue why.

`OnChallenge` bails out when `button.interactive` is false or when `MapNodeGraph.IsNodeOpen(nodeDefinition)` is false. The graph is the real source of truth for whether a node can be played. The button's `interactive` flag is a second gate that can drift from it, probably because it is not refreshed when the node opens, and that drift produces dead clicks. I'll drop the flag check and keep only the open-node check. That way a closed node still ignores the click, and an open one always plays the click sound and calls `StartGame`. I considered resyncing `interactive` wherever the node opens instead. That spreads the fix across every open path, while reading the graph directly removes the mismatch entirely.

For the gate, `gateArtObject` and `gateUnlockFxObject` are null-guarded in three places. Those are the per-frame rotation in the update while `unlockingGate` is set, the setup that activates the art and sets the effect to `shownOpen`, and the iTween `oncomplete` that turns the effect on. These references are required by every node prefab. The guards only hide a broken prefab, so I'll remove all of them and treat a missing reference as a configuration error that throws. Nothing else in those paths changes: `gateInner`, `firstGateUnlockFlowComplete`, `unlockingGate` and the acknowledge call keep their current logic.

Because missing references will now throw in setup, every node prefab and any test fixture that builds a node needs a look to confirm both objects are assigned. A test should pin down two things. An open node starts the game even when its button reports non-interactive, and a closed node does not. It should also check that setup leaves the art active and the effect matching the acknowledged-open state, and that finishing the unlock turns the effect on and marks the flow complete.